The project form's fields have short, meaningless names: auy, baw, bak, baj, bam, aod, aup, aus, bbe, bbd, bbf, bbg. Reading the update, collect and catalog code means constantly working out which name is the offscreen cell control, which is the progress dialog, and which tree is which. The comments repeat these names, so they explain little. Each field should have a name that says what it holds, in the code and in the comments. This is a readability cleanup only. Filling, progress reporting, saving and tree handling must behave exactly as they do now.

The form is split across several files of one partial class, and they share a set of fields. auy is an AxCell that UpdateProject loads from projectContent.Content, writes into and saves back to a buffer, all without showing it. baw is a second AxCell, created lazily in the Cell500 setup and disposed in DisposeCell500. AddCollectFilesNew and the catalog code use it as a scratch buffer. bak is the list of RandomParams that UpdateAllFillValue clears and rebuilds, and UpdateProject replays when the list is not empty. baj is the ProgressDialog behind UpdateProgress and ShowDialog. bam is the fallback image path passed to AddImage. aod, aup and aus are the project-file, template-file and other-project trees. bbe is the file node being worked on. bbd is a found-node holder. bbf and bbg carry the new-sheet names and the auto-fill flag from the dialog.

These names say nothing about their roles, so every reader has to rebuild that mapping. The comments make it worse: "an empty bak", "the default image in bam", "under bbe's great-grandparent" refer to the field without describing it. That is the whole need. Nothing is broken. The code is just hard to follow and easy to misuse, for example by confusing auy with baw.

I'll do a plain rename of the fields and of every reference to them: axCellOffscreen, axCellBuffer, randomFillParams, progressDialog, defaultFillImagePath, treeProjectFiles, treeTemplateFiles, treeOtherProjectFiles, workingFileNode, foundProjectFileNode, newSheetNames and isAutoFillNewSheets. I'll rewrite the comments that name them at the same time, so prose and code agree. The code suggests other options, such as wrapping the two AxCell uses behind helpers or moving the progress calls into a helper, since the "if not null, UpdateProgress" pattern repeats often. I'm not taking them. They would change structure inside code that runs on a worker thread with cross-thread checks turned off and with Invoke branches, and a rename should be reviewable as behaviour-neutral. The existing null checks, the progress values (35, 60, 80, 85, 90, 100, and 35 plus the node count) and the order of read, write and save all stay as they are.

The edge cases are mechanical, but they matter. Because the class is partial, every part has to change together, otherwise the build breaks. The field declarations, and any designer code that wires up the trees or the KeyDown and AfterSelect handlers, probably live in another part, and I still need to check them. Lambdas passed to axCellBuffer.Invoke capture the field, so the rename has to reach inside them too. Strings are not names: the dialog title "9527_NEW.tbfl_tbfl.AutoActive", the Login arguments, and literals such as "@#@", "9" and "成果" must stay byte-for-byte the same. The Chinese inline comments and method names such as tvFile_NodeMouseClick and DisposeCell500 stay as well, since they are not among the fields being renamed.

Beyond this file, the same rename runs through the tree event handlers, ProgressWorker and btnAutoCollect_Click, the catalog-fill code that uses baw, and CallProjectFile along with the new-sheet dialog path that refers to bbf and bbg. Any other part that touches these fields needs the same treatment. The compiler will point out the ones I miss, provided the old declarations go away completely.

There is little behaviour to test, so the main check is that the solution compiles with none of the old names left, checked by a whole-word search. Beyond that, a manual run should confirm the results are unchanged. Updating a project with an empty fill list applies the stored cell positions, and with a saved list it replays the random fills. Auto-collect still shows the progress dialog and closes it when the work ends or throws. The Cell500 control is still recreated after it has been disposed.